Finding the level directly above a given level is unreliable: it returns the first higher level the collector happens to yield, which may sit several storeys up rather than immediately above. It should always return the nearest higher level, and otherwise fall back to a level at equal elevation.

GetUpperLevel walks every Level from a FilteredElementCollector and assumes they come back in ascending elevation. It records a level at equal elevation, then takes the first strictly higher level and breaks. Collector order is not sorted by elevation, though, so the break can lock in a distant level whenever a taller one is enumerated before the nearest one. I considered sorting the collected levels by elevation first. Instead, I'm keeping the single pass but dropping the break and tracking the best candidate. A higher level replaces the current result if nothing is held yet, if the held result is only the equal-elevation fallback, or if the new level is lower than the held result. An equal-elevation level is stored only while no higher level has been found, so it can't overwrite a real answer.

There are some edge cases. Among equal-elevation levels, the last one seen wins, and that may be baseLevel itself. Ties among the nearest higher levels keep the first one seen, because the comparison is strict. Elevations are still compared with exact equality. A test should create levels out of elevation order and check that the nearest higher one is returned. It should also check that the equal-elevation fallback comes back when nothing is higher.